The desktop integration tests start the Plataformas stub with only a URL, so it serves no prepared data for the platforms under test. The stub should come up already loaded with the fixture data kept with the test stubs. Then each platform's sync runs against realistic responses, and the renamed Tray scenarios can check the expected log milestones.

Today the fixture setup starts Firebird when the config asks for it, waits for port 1250 to be free, and launches Plataformas.dll with just `--urls {UrlPlataformas}`. Readiness is judged by a probe of `/_dados/x/y` returning OK, and only then is the API started. Nothing tells the stub which data to serve. The Tray theories are being reorganised into "TrayEcommerceOrigemTray" and "TrayEcommerce", with different expected milestones such as "Página: 1: " and "Início Sincronização Produto". That probably depends on the stub returning platform-specific pages from the start.

The simplest route is to pass the stub a `--carga` argument with the path to `stubs/appsettings/carga.json`, built from `Raiz` the same way the other paths are. The path goes in quotes in case `Raiz` contains spaces. Seeding at startup avoids a race against the API's first sync, which could happen if I posted the data after the readiness probe instead. I still need to check that the Plataformas stub actually parses `--carga` and that carga.json exists with entries for both Tray variants. A test should show that each scenario reaches "Término da Sincronização" with its own page markers.